The burst-command check that enables the HART variable-code items converts each burst command value to a number a second time, even though those numbers were just computed a few lines above. The check should read from the already-converted values so the logic is clearer and not duplicated.

Just before this check, the code already converts burstCommand1.Value and burstCommand2.Value into the locals cmd1 and cmd2, and probably burstCommand0.Value into cmd just above. Yet the if statement that decides whether to call _DeviceWidget.EnableOrDisableItems(true, …) for PrimaryMAOVariableCode, SecondaryVariableCodeHART and the rest calls System.Convert.ToInt16 on all three values again. It is duplicated work, and it leaves two sources of truth: anyone editing the locals could miss that the condition ignores them.

I want the condition to compare cmd, cmd1 and cmd2 against 3 directly. The result should stay the same, because the same values go through the same conversion. The one edge case is a Value that cannot be converted. Then the exception is thrown by the earlier assignment either way. I need to confirm that cmd really comes from burstCommand0 before relying on it. A test should check that the items are enabled when any one of the three commands equals 3, and that the existing outcome is unchanged when none of them does.